When a level is opened or replayed by clicking (the Replay button or the toolbar replay), the mouse button is still down when the new screen appears. The bird then follows the cursor, and on release it is launched, so the level starts with a bird already thrown. A press carried over from the previous screen should neither drag nor launch the bird, and the bird should stay standing as loaded.

HandleInput drags the static activeBird whenever LeftButton is Pressed. It also saves mouseStateLastFrame on every frame where a bird is active. So a press that began on the previous screen looks like a drag from the first frame, and the release that follows is taken as a launch. The fix is to accept a drag only when the press either starts on this screen (input.IsNewLeftButtonPress()) or was already recorded as pressed in mouseStateLastFrame. The record itself must then be filtered: it is updated only when the button is released or newly pressed. A held-over press therefore never gets saved, and the launch logic, which probably checks mouseStateLastFrame for a pressed-then-released change, does not fire. I'll update the doc comment on mouseStateLastFrame to match.

A test should replay level 2 twice, once with the Replay button and once from the toolbar, and release after the new screen is up. It should then check that birdList still has three birds and that the active bird's body is still BodyType.Static.